The Story scene's tests only go as far as opening the story and an episode's map. Nothing checks what happens after that. Nobody verifies that the back key closes the map and then returns to the home hub. Nobody verifies that a stage's battle starts with the saved party and sends the right request, or that the battle result brings the player back to the map. Quick battles, their drops and ticket cost, the elite world, and resetting an exhausted elite stage with gems are also untested. These are the core story loops and should be covered end to end against the test server.

Right now each test boots from the first scene through Login. `_openStory` gets to the story, and the existing test opens chapter 1's second episode and waits for the `Normal102(Clone)` panel to appear. That is where the coverage stops. Everything a player does on the map after that goes unchecked: backing out, starting a battle, quick-battling, and switching to the elite world. I want to extend the existing test with the back-key path. I also want two new tests that drive the map as a player would and then assert both the UI and the requests the fake server records.

For the back key, the first press should close `storyMap` and the second should take the active scene to "Main". I'll add a short wait before pressing, as the other steps do, so the map has settled. Both new tests need the same setup: open episode 102 and wait for its first stage button. I'll pull that into a small helper, along with a helper that reads a `Text` by path, so the assertions stay short.

The battle test sets the saved normal-story party to "5002" before opening the episode. It then picks stage 2 and presses battle. It waits until `btnStartBattle` is enabled, because tapping before the saved party is restored would probably be a no-op. Then it adds the second character piece and starts. After that I check several things. The saved prefs should become "5002,5001". The single `api/Battle/StartBattle` request should carry the Story category, ID 10203, and both character IDs in order. `UILoading` should hold the queries the map reads on return: chapter, episode, world type, prior achievement, the new stage, and whether this is the final stage. Finally, closing the result should land back in Story with the same stage button present. Also, no reward modal should pop up, since no stage has been played.

The quick-battle test runs stage 0 once. It checks the `ExecuteQuickBattle` request's StageID and Num, and the result panel's EXP, gold and item/drug counts. It also checks that tickets drop by one and drugs rise by three. Then it switches to the elite world. It asserts that the episode request went out with category 2 and that the elite achievement text reads 7. It then quick-battles the boss stage, which has used its three plays today, so the reset panel should demand 40 gems. Confirming should send `ResetBattleNum` for 10213 and lower `HaveGem` by 40.

A few other things have to move with these tests. The Login scene's first requests must reach this test's server. `SetPlayerIDAndSessionID` runs after the existing `GlobalContainer.Clear()`, so it probably leaves services built against the wrong host. I'll clear again after it. The scene table needs each episode's `btnEpisode` to start disabled, with its new/clear/perfect marks hidden. That way the tap only works once `StoryEpisodePiece` has actually opened the episode, which is what a real client sees. Separately, `LocalizationManager` will return the key for a missing text instead of an empty string. A missing text then shows where it belongs, and text assertions won't silently match blanks. The comment there should say this now, and I still need to look at callers like the speaker name that relied on the empty fallback.

Edge cases the tests should pin down are the party order in the request, and the empty first drop label next to "x2". The other is that the quick-battle result's close button is only tappable once enabled, so I wait on `isEnable` rather than on existence. I'll use generous `RunUntil` timeouts, especially the 40 seconds for the battle to finish, so slow machines don't flake.